The screen dump used by the game-mode tests shows only menus and windows, so the tests have to reach into engine objects, such as the camera and the UFO's transform, to learn what happens on the field. We want them to assert the warp phase and tap the UFO target through what the screen reports, as a player would see it.

Right now the warp test waits on Game.I.warpMode and WarpMode.current but never checks that the field itself reports warp. The UFO test works out its tap point with Camera.main.WorldToScreenPoint on the UFO transform, which ties the test to scene internals rather than to what the screen shows. The screen dump now prints a Field line that holds the level, the phase words such as "warp", and each visible object at its pixel position. An active UFO whose target is shown appears as "ufo target x,y". So after the warp wait I assert that the screen contains "Field: level 1 warp".

For the UFO, I take one Screen() snapshot, assert "TAP THE UFO" on it, and pull the coordinates from the same string with a regex on "ufo target (\d+),(\d+)". I tap those groups instead of computing the point myself. Both the check and the tap come from one snapshot, so they agree. A miss would probably fail on the UfoLifes assertion. Negative or off-screen coordinates can't appear, because the dump only lists spawned objects inside 1080 by 1920 and \d+ only matches non-negative numbers anyway.